In RoofWindowToolRelative, the private field that tracks how far the user has progressed through placing a relative roof window has the cryptic name "fw". That name says nothing about its purpose. The field is already exposed publicly through the Step property, and the status bar text depends on it. I'd like the internal state to read as what it is, so the tool's two-stage flow is easy to follow. Behaviour must not change.

The tool keeps an int field `fw` that works as a two-stage counter. OnActivate resets it to 0. OnDataReceived sets it to 1 on a Success result. TransferPoint checks `fw < 1` to decide whether the click selects the insertion roof surface. On that path, when a surface is found, it pushes a new tool onto Document.ToolStack, sets `fw` to 1 and returns Continue. When `fw` is not below 1, TransferPoint sets `fw` back to 0 and falls through to base.TransferPoint. SetStatusbarText uses the same `< 1` test to show "Dachfläche auswählen". The public property is already called Step and just returns `fw`. So the concept has a name, but the backing field does not use it, and it is unclear what "fw" was meant to stand for.

I'm renaming the field to `step` so it matches the Step property and describes what the value means. I considered turning it into an enum or bool, because only 0 and 1 occur. I'm not doing that here. Step is a public int, and outside callers may compare it numerically, so changing the type or the property would go beyond a rename. Keeping every comparison and assignment the same means the logic cannot drift.

The field is private, so nothing outside the class needs to change. A test should pin down that behaviour is the same. Step is 0 after OnActivate and 1 after a successful OnDataReceived. A successful surface pick moves Step to 1. The status bar text follows Step.